The restart setup in the finished-race menu is hard to follow because its local names mislead. The object assigned a racer's tag and added to the restart lists is called "temp," as if it were a throwaway copy, yet it is the vehicle entry taken from `globalVehicles`. The transform the camera snaps to is called "fresh," which says nothing about where it comes from. Anyone checking which objects get their tags changed, or what the camera is aligned to, has to trace each lookup by hand. The names should say what the objects are. Behaviour must stay exactly as it is.

Here is what the method does now. It parents the camera to the car that `finCam.carParent` points at and strips "(Clone)" from that car's name. It looks up the matching `GlobalVehicle.VehicleBank` entry in `gv.globalVehicles`, takes the "CarFollow" child of that entry's `Vehicle`, and copies its position and rotation onto the camera. That transform is held in a local called `fresh`. It then goes over `lapInfo.finishedRacers` and, if any are left, `lapInfo.racers`. For each racer it finds the bank vehicle by the cleaned name, copies the racer's tag onto it, and adds it to `gv.restartVehiclesPlayer` or `gv.restartVehiclesAI`. In the finished-racers loop, a player is added only while `restartVehiclesPlayer` is still empty. That object is held in `temp`.

Neither name fits. `temp` reads like a scratch instance, but the `Vehicle` comes straight from the `globalVehicles` list. The tag write therefore lands on that bank entry, not on a copy, and the same object is what goes into the restart lists. That is the most important fact for anyone reading this code, and the name hides it. `fresh` suggests something newly made, when it is the "CarFollow" transform on the bank vehicle. I am renaming them to `prefab` and `prefabFollow`, which matches the existing comments that already call these objects "the matching prefab from globalVehicles." I considered pulling the repeated `Find` delegate into a helper, since it appears three times. I decided against it here. That would change structure, and this pass is meant to make the code honest without touching flow. I am doing the same kind of rename in nearby code: `shockiness` becomes `shock` in `EMPEmitter`, and `checkForAbilityLock` becomes `noAbilityLock` in `AbilityManager`, where the flag is true precisely when no child generator holds a lock.

The rename does not touch behaviour. If `Find` returns no match, the `.Vehicle` access still fails exactly as it does now. The player-only-when-empty condition in the first loop and the unconditional adds in the second loop stay as they are. Both variables are method-local, so nothing outside this file refers to them. I only need to make sure every use inside each loop body is renamed, so no reference to the old names is left behind.

A test should fix the existing behaviour so the rename can be confirmed as a no-op. After the method runs, the camera should sit at the bank vehicle's "CarFollow" position and rotation. Each restart list should hold the `globalVehicles` entries themselves, and each entry should carry its racer's tag. Among finished racers, a second player should not be added once `restartVehiclesPlayer` is non-empty.